In TimeSync, switching on a server's clock sync does not survive a restart. The profile keeps the connected server but not its sync switch, so after the next login the server's clock drifts unsynced until someone turns sync on again. The switch should persist in the profile, and sync should resume by itself once the server is ready.

Today, when a server is connected from the UI, the handler records it in рабочийПроект through SetServer with a new ServerAttributes (host, true, empty path, false) if it has none. After that, nothing ties the server's ВключенаСинхронизацияВремени to the profile. The fourth argument there is probably AutoSync, and it stays false. I want the profile's AutoSync to be the single source: turning sync on or off updates the attributes, and a reconnect restores it. I hook two events on the server. On СерверПодключён, if the attributes say AutoSync, I set ВключенаСинхронизацияВремени. I can't do this at connect time, because the server has to be ready before sync applies. On СинхронизацияВремени, I copy the current state into the attributes and call SetServer again.

If the attributes are gone, for example because the server was removed, I do nothing. Whether SetServer saves the profile to disk right away still needs a look. A test should run TimeSync, turn sync on, move the server's clock, restart from the saved profile, and check that sync is on again and the clock gets set.